When -cleanNetwork or -splitNetwork is given a bare input file name with no folder, the resulting <name>New.csv does not land beside the input. It goes to the root of the drive instead. Output should always be written next to the input file, whatever form the path takes.

Both branches build the output path by joining Path.GetDirectoryName(args[1]), Path.DirectorySeparatorChar and the file name without extension plus "New.csv". For a bare name like "network.dbf", GetDirectoryName returns an empty string. The result then starts with a separator and points at the root of the current drive rather than the working directory. When the directory already ends in a separator, as with a drive root, the join doubles it. Path.Combine fixes both cases: it drops an empty first part and does not add a separator that is already there. So I'll use it in both branches rather than add special-case checks around the concatenation. GetDirectoryName can still return null for a root or null path, and Path.Combine would reject that. I'm leaving that alone here.

A test should run the program's entry point the way a user does, with a real dbf input in a temporary folder. It should then read <name>New.csv from that same folder and assert its exact header and rows. That pins down where the file goes and what it contains.